The UI helper constructors use local variable names that describe the wrong thing. A value holding a camera's UI parent transform is called a camera, a lock canvas is called "component", and the top panel's transform is called "lock_panel". Rename these locals so each name matches what it holds. Behaviour should not change, but readers should stop being misled.

In the UILockManagerHelper constructor, `high_ui_camera` is read from `layer_manager.HighDepthUICamera.m_ui_parent`. That is the "UI" child transform that panels are parented under, not a camera. Calling it a camera is confusing, because a few lines further down the real camera, `m_ui_camera`, is assigned to the canvas's `worldCamera`. I'll rename it `high_ui_parent`. The local `component` holds the Canvas fetched from `m_lock_canvas`, so `canvas` is a clearer name. Only the names change. The same values flow into `lock_panel.parent` and `worldCamera`, so nothing behaves differently.

The same mix-up shows up in sibling code, so I'm fixing it there as well. UIResolutionHelper has `top_ui_camera`, which is really a parent, and reuses `lock_panel` for the top panel. UILayerManagerHelper uses `prefab` for an instantiated root object and `UICamera` for GameObjects. Each rename has to cover every use within its scope, and the lambdas capture these locals, so I have to check captured uses too. No new test is needed. A compile plus a quick check that the lock and top panels still parent and render correctly should be enough.